The deal form no longer fits the reworked auto-save rules and consolidated permission catalogue. The forced request action after applying business-area suggestions, and the start-date-earlier-than-delivery check, still reference old members. Both must use the current rules and a permission that matches the rule.

After the business area's suggested values are applied, the form forces `YodaViewAutoSaveRule.RequestActionCancelShowWindows`. The other forms now register their actions under the new rule names (Insert, Update, AfterInsert, AfterUpdate, Delete, BeforeUpdate), so I force `Update`, which is the rule the deal's update action is registered under. That update handler returns an empty result and skips while the summary is refreshing. Forcing Update probably runs a save, though. I still need to confirm that it does not open extra windows, as the existing comment promises. If it does, the comment needs revising.

The date check asks for `ModuloAcessoPerfilUsuario.EP` with `AplicarDataRegressaoSuperior`. That operation name does not clearly relate to a start date earlier than delivery. Other permission checks are moving under `Pedidos`, so I switch this one to `Pedidos` with `DataInicioMenorDataEntrega`. The validator's check for the same rule probably should agree; that still needs a look. Tests should pin both paths: a user with the permission can save an earlier start date, a user without it is blocked, and applying the suggested values really persists them.